The test drawings spell out every TEXT command as a raw script string with a fixed height of 2.5 and rotation 0. That is hard to read and brittle. If the script form of the text command changes, every test string has to be edited by hand. Build these drawings from one shared way of writing text entries, so a change is made in one place.

The `Drawing` constant in this test class is one long literal. It holds two name texts, G1 at 0,0 and G2 at 0,5, then a LINE from 10,0 to 20,0, then texts m and n at 10,5 and 10,10. Each text repeats the same "TEXT\nx,y\n2.5\n0\nlabel\n" pattern. That mixes the parts that matter to each test, the position and the label, with boilerplate. Other test classes probably build drawings the same way and should move to the shared helper too. That still needs a look.

I am adding a `Script.Text(x, y, label)` helper that writes a single text entry. The helper is a method call, so `Drawing` can no longer be a `const`; it becomes `static readonly`. I keep the LINE as a plain string for now, since only text entries repeat. The existing tests should pass unchanged. The helper needs to produce exactly the old sequence, including the 2.5 height, the 0 rotation and the trailing newline, so the entity order and numbering (1 to 5) stay the same.